The ACD reports page needs two things from the shared helper class that it does not offer today. One is turning a dd/MM/yyyy date, with or without a time, into month-first order for queries. The other is filling a radio button list of report types from a query. Without them the page cannot list its report types or build its date range, so reports cannot be opened from it.

The helper class already wraps queries with GetData and ExecuteScalar, and it has table checks. It has nothing for dates or radio lists. I add a method that swaps day and month in a slash date. I do this instead of using DateTime.ParseExact because the same call then works in both directions. It keeps whatever time text follows the first space, such as "00:00" or "23:59", exactly as typed, and it does not depend on the server culture. It returns null when the text is not three numeric parts split by slashes, and null input is treated as empty, so callers can spot bad input. It does not check that the day or month is in range, only that each part is a number, so any range check is left to the caller.

The radio list filler clears the list first so a postback does not duplicate items. It takes the value from the first column and the text from the second, which matches the usual dropdown binding order. Convert.ToString turns a DBNull into an empty string. The report tests need agents of a given process and campaign, so the agent helpers probably have to move into the shared test Browser class. The tests should pin down the "Group Abandon" option, the default From date of today, and the start and end times passed in the opened report URL.